When a category in the live drawer is opened, its owned animations load asynchronously and are inserted at a position fixed before loading started. If the user switches categories or the list changes before the load finishes, the animations land in the wrong place or under a category that is no longer open. Stale results should be ignored, and fresh results should go right after their category.

Right now `idx` is computed from `m_Data.m_CellData` before `GetOwnedAnimationsBySubCategoryAsync` is called. The callback then uses that captured index, and it reads `m_Data.m_LastSelectedCategory.Id` at call time with no check when the result comes back. If the selection changes, or cells are generated in the meantime, the callback inserts items for the wrong category, or at an index that no longer matches the list. The early comment even states this assumption.

I'll capture the category in a local before the call. When the callback runs, it returns early if `m_LastSelectedCategory` is no longer that category or if `m_GeneratedCellCount` is already above zero, since cells already exist. Otherwise it recomputes `idx` as `IndexOf(category) + 1` against the current list. I'm recomputing rather than adjusting the old index because the list may have changed in any way. Tests should cover switching category mid-load, so nothing gets inserted, and a list that changes before the callback, so items land right after the category. I should also check whether `idx` is still used by code after the callback.